The bin's two add methods, AddFirst and AddLast, do the same job but read differently, which makes them hard to compare. Each gives its return flag a different, unclear name. AddFirst throws through a namespace alias that nothing else uses, while AddLast names the exception type directly. The file header also describes record classes for reorganisation requests, predicted states, trace queries and transport tasks, which probably no longer sit in this file. Please tidy this up so both methods read the same and the header matches the contents. Behaviour, messages and return values must not change.

AddFirst and AddLast each keep a local flag that starts true. It flips to false in two cases when allowOverflow is set. The first is when the count still reaches CurrentDepth after blockers are lifted. The second is when the computed position falls outside the valid range. The flag is then returned. In AddFirst it is called someBedOpened, and in AddLast it is called leftOK. Neither name says what the flag means, which is that the container was placed within the bin's working depth. Because the two names differ, a reader can wrongly assume the two return values mean different things.

AddFirst also throws Exceptions.AutoMAGException through an alias, Exceptions = SymeRo.AutoMAG.API. AddLast throws plain AutoMAGException in the same spot. That works because the Types namespace sits inside SymeRo.AutoMAG.API, so the type resolves through the enclosing namespace. The alias seems to exist only for those two throws in AddFirst. Its name, Exceptions, suggests a namespace that the alias does not actually point to.

My plan is to rename both flags to withinDepth, switch AddFirst to the unqualified AutoMAGException, and delete the alias. I considered keeping the alias and using it in AddLast as well. I decided against it, because it adds an indirection whose name misleads and gains nothing over the direct reference. I also need to check that nothing else in the file still uses the Exceptions prefix. If something does, removing the alias breaks the build, so I will search for it before deleting.

The header comment ends by describing the "other classes" as serialisable records. Those types are probably kept elsewhere now. I will cut the sentence back so it only describes the bin's depth, blocker and removal logic, and ends after the part about recomputing the depth.

None of this should change behaviour. The throw conditions, the message texts "Bin is full." and "Bin overflow.", the re-blocking based on unblocked, and the returned value all stay as they are. The existing tests, or new ones if there are none, should check four things for both methods. They should return true when the container fits within the depth. They should return false when the bin is full and allowOverflow is true, and the container should still be stored. They should throw AutoMAGException with "Bin is full." when the bin is full and allowOverflow is false. They should throw "Bin overflow." when the position runs out and allowOverflow is false. A final check should confirm that blockers are restored on the same side after the add.